The admin settings page lists the network folders, but it gives no way to pick or change the network projects root folder, and it does not show the network root directories the signed-in user's settings list. Admins should be able to set that root folder from this page and have the choice persist in the user settings.

Right now this admin settings view model only exposes NetworkFolders, a plain collection of strings filled by Refresh. There is no bindable property for the network projects root folder, so the view can't show or edit it. I want a NetworkProjectsRootFolder property that raises change notifications and writes the new value to UserSettings.Instance.NetworkProjectsRootFolder. I'll also add a NetworkDirectories collection of BaseFSModel, using ObservableCollectionEx, so the view can list the user's network root folders as file-system models and not just strings. That means bringing in the Helpers, FileIO and UserManagement namespaces.

The tricky part is initialization. When the view model loads the current value into the property, I must not write it back to settings, and I must not let a half-initialized state overwrite the stored value. So the setter writes only while a CanSaveNetworkPaths flag is true. The load path sets the property with the flag off, then turns the flag on. This is simpler than comparing against the stored value.

A test should pin down two things. Setting the property with the flag off leaves UserSettings untouched. Setting it with the flag on updates UserSettings. Whoever fills NetworkDirectories and toggles the flag, probably Refresh or the view, still needs a look.